Several image helpers in the capture code allocate arrays that are thrown away before use. They also declare locals that are never read and carry casts the compiler already applies. In the frame-difference routine, the working variables have opaque names that hide what they hold. All of this is noise for anyone reading or changing the image processing, and it costs an extra full-frame allocation on every call. I want the code tidied so that it reads clearly, with no change to the output bitmaps, the stored baseline frame or the reported change percentage.

Several methods in this class follow the same pattern. They lock the bitmap as 32bpp ARGB, copy between the locked scan line and an stARGB or byte array, process the array, and unlock. In some places the code creates a fresh array and then immediately replaces it with the array returned from a converter. That happens with x8a before ByteToARGB, with xg before GrayScaleB in the difference routine, and with mGRY before GrayScaleB when a new baseline is set. In each case the first allocation is full frame size and is never read. It is wasted work, and it suggests that the converter fills the array passed in, which is not what happens.

Two of the methods that read a bitmap into an stARGB array also declare xw and xh and assign them the bitmap's width and height. Nothing reads them. Each array is sized from bmp.Height and bmp.Width directly, so those locals can go. I keep the explicit new stARGB[bmp.Height, bmp.Width] in those methods, because there UnsafeCopy(xIP, ref x8a) really does fill the array it is given, and the array must exist first.

The casts are the other source of clutter. In both contrast-stretch factors, (float)255 / (float)(xmx - xmi) can be written as 255f / (xmx - xmi). The divisor is probably an integer expression, and it is promoted to float anyway, so the quotient stays the same and the guard against xmx equal to xmi still yields factor 1. In the difference loop, subtracting one byte from another already gives an int in C#, so the (int) inside Math.Abs adds nothing. ToPointer already returns void*, so the casts in UnsafeCopy can go too.

I also rename x2 and x3 in the difference loop to xdiff and xcount. I considered leaving the names alone to keep the change minimal. But the percentage computation and the low-cut comparison against mLCF are the two lines people need to reason about, and the names should say what they hold. The logic stays as it is. Each pixel is set to 1, then cleared when the gray difference is below mLCF, then added into the count. mSUM remains the count times 100 over width times height.

One ordering detail needs care. xg can be computed before the baseline size check, because it depended only on x8a before and still does. The early-return path for a first frame, or a frame of a different size, still sets mGRY from GrayScaleB, unlocks, and returns the bitmap unchanged. The mismatch check still reads mGRY's dimensions before mGRY is replaced. An empty baseline is still caught by the null test first.

No callers need to change, because no signatures or public state change. A test should pin down exact equivalence on fixed input. The contrast-stretch outputs should match for a normal range such as 50..200 and for a single-level image. The difference routine should give the same mask and mSUM over two consecutive frames, with a low-cut of 0 and with a nonzero low-cut. A frame of a new size should still reset the baseline and come back untouched.